Some local variable names in this form's code don't say what they hold. A caught exception is called `xyz`, and the Yes/No answer from the delete-task confirmation is called `loop`, even though nothing loops. Readers have to stop and work out what these are. The names should say what they hold, and behaviour must stay exactly the same.

In the form code, the catch block after the support logo is loaded binds its exception to `xyz` and only writes it to the console. In `deleteTask_Click`, the result of the confirmation `MessageBox.Show` is stored in `loop`. That value is then compared with `DialogResult.Yes` to run the delete through `SaveRecordDetails("Delete", ...)`, and with `DialogResult.No` to log the cancel. Neither name fits. I'll rename the exception to `ex`, which matches the other catch blocks here that already use `ex.Message`. I'll rename the dialog result to `answer`. This is purely a rename. No control flow, message text or call arguments change.

The variable `answer` is local to `deleteTask_Click` and appears in both branches, so I must rename every use. The catch variable `ex` lives in its own catch block, so it can't clash with the `ex` in the delete handler's inner catch. The same cleanup is happening in the remote device code, where `tempURI` and `getRemoteDevictTask` get clearer names. No new test is needed. A build and a quick manual delete confirm-and-cancel check are enough.